When a tag property object in the tags editor is disposed, it currently unhooks its handlers from the boolean alarm only if the alarm is switched on at that moment. If the user has turned the alarm off, the handlers stay registered on the tag's alarm object. The disposed editor object keeps reacting to later changes and is kept alive by the alarm. Disposal should always detach these handlers from the tag's true or false boolean alarm, whether or not the alarm is currently enabled.

Right now Dispose(true) checks the Alarm property and, only when it is non-null, unregisters OnAlarmPropertyChanging from IsEnabled, Message and Priority and OnAlarmChanged from the alarm itself. The doc comment says handlers are removed only while Alarm is non-null, so when Alarm is null nothing is unregistered. The handlers were probably registered on the underlying alarm object no matter whether it was enabled, so they leak. Changes to the alarm after disposal still call into a dead object, and the tag keeps it reachable.

So I should not go through Alarm. I will resolve the alarm object straight from m_oTag using m_eAlarmField: BooleanAlarm for AlarmFields.True and BooleanAlarmFalse for AlarmFields.False. Then I unregister all four handlers from that object. I guard against m_oTag being null, against a field value that is neither True nor False, and against the resolved alarm being null. Unregistering a handler that was never added is probably harmless, but I should confirm that with the Unregister methods. The rest of the disposal, including the m_bIsEnabled cleanup, the later nulling of fields and the m_bDisposed flag, stays as it is. I need to update the doc comment so it matches the new behaviour.

A test should build the property object for a tag, disable the alarm, dispose the object, and then change IsEnabled, Message or Priority on the tag's alarm. It must assert that the disposed object's handlers do not run. I should cover both the True and False alarm fields, plus a second Dispose call doing nothing.